In the tray flyout, the code that builds an upload row names its "upload in progress" flag as if it drove a pulsing animation. It only decides whether the row's indicator is visible while the upload is running. The name should say what it means so readers aren't misled.

Right now the row builder computes `percent` from the progress: 0 when progress is missing or `TotalBytes` is not above zero, otherwise 100 times bytes sent over total, capped at 100. It sets `pulsing` to true only when `upload.Status` is `UploadStatus.Uploading`, and that flag alone chooses `Visibility.Visible` or `Collapsed` for the `UploadRow`. Nothing about pulsing happens here. The flag just mirrors the Uploading status, and the name probably dates from an earlier animated indicator. I'm renaming it to `uploading` and leaving behaviour exactly as it is. The failed glyph choice and the percent maths stay the same.

I'm keeping the ternary in place rather than folding the status check into the call, because a named local documents intent. The matching `UploadRow` member, and any XAML or style that still talks about a pulse, probably need a look so the naming agrees everywhere. A test should pin down that only Uploading yields Visible, that every other status yields Collapsed, and that percent stays at 0 when the total is zero and is capped at 100.